The three accelerator backtest routines (BT_acc_bgw, BT_acc2sens_bgw, BT_acc3mars_bgw) are hard to read. Their per-tick locals have cryptic names such as iTso, indDB, iBreal and iSreal, and none of these names says which tick it belongs to or whether it holds a date or a time. The window-end computation also wraps p2 in a conversion that p1 does not get, which suggests the two bounds differ when they do not. I want these routines clearer to review and maintain, with no change at all to backtest results.

All three routines share the same skeleton. For each tick i, they take the time of tick i-1 with ConvertDateTimeToTimeInt(datetime[i-1], false) and store it in iTso. They test iTso against the window bounds deltaTdeb and deltaTfin to set doACC, using a conjunction when the window lies inside one day and a disjunction when it crosses midnight. Inside the window they store the calendar dates of ticks i-1 and i in iSreal and iBreal, and the time of tick i, taken with the true flag, in indDB. When the two dates match, slope is bid[i] minus deltaP and deltaTick is (indDB - lastTickTime)/1000.0. Otherwise lastTickTime becomes indDB and slope and deltaTick are zeroed. Later, after an eligible tick, lastTickTime is again set to indDB.

The problem is readability alone. iBreal and iSreal look like counters or indices because they share a prefix with iB and iS, which do count trades, yet they hold dates. indDB and iTso give no hint that one is the current tick's time and the other the previous tick's. Anyone checking the date-change guard has to reverse-engineer which side is which. I'll rename them by role: prevTime for iTso, tickTime for indDB, tickDate for iBreal, and prevDate for iSreal. Then "tickDate == prevDate" reads as exactly the same-day check the comment in BT_acc_bgw describes.

A wider cleanup is tempting, because the three routines are near copies and the window test and the date/slope block could move into shared helpers. I'm not doing that here. Each routine has different surrounding state (BEok/TSok in one, separate buy/sell flags in another, accbok in the third), and pulling out helpers would mean deciding what to pass and what to return. That risks subtle behaviour changes in a backtest whose numbers people compare across runs. Pure renames keep the arithmetic identical, and any later refactor becomes easier to review.

The one non-rename edit is in deltaTfin. p2 is already a double parameter, so Convert.ToDouble(p2) is an identity conversion. Dropping it makes the deltaTfin expression match deltaTdeb's form exactly, and the value does not change. The existing comment's example, 930 becoming 93000, still holds for both bounds.

Edge cases to watch are scoping and shadowing. I need to be sure none of the new names already exists in these methods or as fields of the class. A field named tickTime or prevDate would be silently shadowed by the local, which is harmless here, but I should still check. Every use of the old names must be replaced in all three routines. The compiler will catch any I miss because the old declarations go away. In BT_acc2sens_bgw the date locals are declared on the same line as iB and iS, so that declaration changes too. The true/false flags passed to ConvertDateTimeToTimeInt must stay attached to the same calls: false for the previous tick in the window test, true for the current tick's time. Mixing those up while renaming would change the deltaTick units or the window comparison.

To verify, I'd run each of the three backtests on a fixed dataset and parameter set, before and after, and compare the trade lists and final results. They should be identical. The dataset should include a day boundary so the else branch that resets lastTickTime is exercised, and it's worth covering both an intraday window and a window that crosses midnight so both doACC forms run.